The link-style button has two link types that both mean "open in a new tab": NewTab and Blank. Choosing NewTab currently opens the link in the same tab, which surprises callers. There should be one clear option, NewTab, and it should really open a new tab.

Right now the button's render method sets the anchor's target to "_blank" only when LinkType equals OpenLinkTypeEnum.Blank. Every other value, NewTab included, falls through to "_self". So NewTab does not do what its name says, and Blank overlaps with it in meaning. I could just widen the condition to accept both values. Keeping two names for one behaviour invites the same confusion again, though. Instead I remove Blank from OpenLinkTypeEnum and make NewTab the single value that maps to "_blank". The comment above the target attribute needs to say NewTab as well.

Dropping an enum member breaks any caller that still passes Blank. I need to search the project for uses and move them to NewTab. A test should check two things: NewTab renders target="_blank", and Self, which is probably the default, renders "_self".